The desktop calendar has two layout problems. On the full desktop calendar, the toolbar strip across the top should have 2 pixels of padding above and below its tools. Its stretching items, the spacer and the Move/Resize item, should take up all the free width, so the tools sit on one row and the last visible tool, Hide, reaches the right edge. The mini desktop calendar should reopen at the spot where the user last moved it, because that position is stored in the settings and is meant to survive a restart. Both should be reliable and covered by tests.

Two things about the desktop calendar need to hold. First, the toolbar that FormDesktopCalendar puts in its top dock area, _FormDesktopCalendar_Toolbars_Dock_Area_Top, has to carry the toolbar's padding on the ToolStrip itself: 2 at the top and 2 at the bottom. Its spring items, the spacer and "Move/Resize", have to soak up the leftover width so that "Hide", the last available item, ends flush with the right side of the strip. Second, when the mini calendar is shown, it has to take its Location from ProgramSettings.DesktopCalendarMiniLeft and DesktopCalendarMiniTop. Otherwise it would come up at a default spot, and the saved position would be pointless. I still need to look at how the strip is built and where the mini form sets its location, to see which parts already behave.

I'm adding two tests next to the existing desktop-calendar tests in this class. The toolbar test opens the full calendar with form.ShowDesktopCalendar(false), reaches the dock area by reflection, and pumps messages for a while so the strip lays out. Then it checks the padding. For the right edge it allows up to 8 pixels of slack, because borders and grip metrics vary, and I don't want a test that pins an exact pixel count. To prove everything sits on one row, it compares the Top of Move/Resize with the Top of Hide. If the strip overflowed or wrapped, those tops would differ.

The mini test saves the current settings values, sets them to 120 and 70, shows the calendar with ShowDesktopCalendar(true), pumps briefly, and asserts the Location is exactly (120, 70). The finally block closes the form, disposes the main form and puts the old settings back, so no other test sees the changed position. The toolbar test also closes the desktop calendar in its finally block, so no window is left open.